The toolbar's curtain, split-screen, picture-in-picture and magnifier toggles flip their state, but nothing in the visualizer reacts. Turning curtain on does not draw the curtain, split does not split the preview, PIP does not open the inset, and the magnifier never appears. The style and magnifier-scale controls next to them already work. Each of these four toggles should switch its visualizer feature on or off to match the toggle's new state, so the toolbar and the preview stay in step.

In the toolbar view-model, the mask, split-style and magnifier-scale controls each have a command. Split-style, for example, publishes a SplitStyleChangedEventArg through the EventAggregator using the current ToolBarParameter value. The curtain, split, PIP and magnifier toggles have no command of their own. The ToolBarParameter flags (IsCurTain, IsVisualSplitChecked, IsOpenPIP, IsOpenMagnifier) probably change through binding, but nothing tells the visualizer panel. That is why the features never turn on.

I'll give the toolbar four more ICommand properties: CurTainCommand, SplitCommand, PIPCommand and MagnifierCommand. Each one publishes the matching VisualizerPanel event argument with IsOpen set from its flag. This follows the SplitStyleCommand pattern, so the toolbar stays decoupled from the visualizer view-model and I don't have to resolve it through the ViewModelLocator. The risky part is timing. By the time the command fires, the toggle has already written its new value, so I read the flag as it is and never invert it. If the XAML fires the command before the binding updates, the event would carry the old state. The trigger wiring needs a look, and I'll note the assumption in a comment. The namespace for the event args has to be imported. I also need to check that CurTainStatusChangedEventArg, SplitStatusChangedEventArg, PIPChangedEventArg and MagnifierEventArg each expose IsOpen, and that something on the visualizer side subscribes to them.

The view also has to bind these commands to the toggles' click or checked triggers. A test should set each flag, run its command, and check that exactly one event of the right type arrives with IsOpen equal to the flag, for both true and false.